The fees upload form reads values from query results by indexing the DataTable itself, for example dtTemp(0)("CourseId"). DataTable has no default property, so these lookups do not work. As a result the form cannot reliably get the section, admission type, course, bus fine, fine amount or the selected months for a student. The fees download form and the rest of the upload code read rows the same way. All of these lookups should read the intended row and column, so that fee uploads carry correct values.

In this form, several small helpers run a query through getDataTable and then read one cell. The section lookup stores row 0's SectionId in the form-level SectionId. getAdmissionTypeId and getCourseId take row 0 when rows exist and otherwise fall back to 1 and -1. getBusFine and getFine take the first Amount when rows exist, ordered by FineDate descending. The month loop joins MonthId from every row into a comma-separated list. Every one of these reads indexes the DataTable directly, such as dtTemp(0) or dtAmount(0).

The cause is simple. DataTable exposes its rows through its Rows collection and has no default indexer, so dt(0) does not address a row. I could wrap these reads in a shared helper or convert the results to another shape. The smaller fix is to write dt.Rows(i)("Column") at each site. That keeps the existing Rows.Count guards, the uNullNum/uNullStr wrappers and the fallback defaults exactly as they are, and only changes how the row is reached. The same pattern appears in the bus-fee section of this form, where tblAdmnss(row) and tblFullInstalls(r) are used, and in frmDownloadFees' two fine lookups. Those need the same correction so the code base is consistent. I should also search the project for other direct DataTable indexing.

On edge cases: the guarded reads keep their behaviour when a query returns no rows. getBusFine and getFine simply leave their return value unset, and the two id helpers return their defaults. The section read has no Rows.Count check, so a student with no section row still raises an exception there. That is outside this fix but needs a look. The month loop still stops when i reaches dtTemp.Rows.Count, so an empty result leaves strSelectedMonth unchanged.

A test should cover several things. A student with a section, admission type and course gets the values from the first row. With no admission-type or course rows, the helpers return 1 and -1. The fine helpers return the most recent Amount on or before the date. Several MonthId rows are joined with ", " in query order.